Issue 35 asks for a test of a new Custom game started from the menu. When the menu's loading screen moves to the game and the engine loads the game scene, the game should wait on the loading screen's prompt. Only the player's click should set up the real world and start the game, and it should start exactly once. The player's unit, Jérémie, should then be seated at the supercomputer's console in the lab, and the lab's three scanners should exist. A second click should change nothing. No test covers this path today. The existing game-scene tests build their scenes by hand, so a regression here would pass unnoticed.

Today every game-scene test base calls `EngineLoop.LoadSceneNow("GameScene")` in its constructor, right after `EngineLoop.Reset()`. The start tests then assemble a game by hand. They set `VarG.gameMode` to Story, fill in scene data, make a `RealWorldCanvas`, a player with a rigidbody, a pause menu and a radial menu, wake a fresh `GameScene`, and spin frames until the programs load. None of this passes through the loading screen's menu-to-game transition, where the engine itself loads the scene and the click starts the game. So the path the issue describes is never exercised: prompt shown, nothing started, then a click that starts the game once.

To drive that path, the scene load must happen inside the transition. The engine's scene load therefore has to build the game scene's objects at that moment, through a hook the test sets (`EngineLoop.SceneBuilder`). That hook only means something if the constructor has not already loaded "GameScene". I'm moving the `LoadSceneNow` call out of the shared base constructor and into each derived fixture that still needs it: the terminal tests, the upper-bar tests, the start tests, and the matching fixtures in the other test files. `Dispose` clears the builder so one test's hook can't leak into the next. Everything that survives into the new scene must survive the load, so the system canvas and `PopupManager` are marked `DontDestroyOnLoad`, the same way the launcher keeps them.

The objects the builder creates come from the virtual-world scene kit. I'm splitting it so that a `Held` step builds consoles, canvas, virtual and real world, and an unwoken `GameScene`. `StartedGame` then wraps `Held` with the click. Several hand-built setups collapse onto this. The loop-keys test and the upper bar's `StartedScene` now call `StartedGame` and pass only their extras. The init-reset test wakes the scene inside the callback so it can still check that `initEnd` and time scale reset. Because the click's real start path now runs, it reaches parts it didn't before. `PupitreSc` needs its two reboot filter images. The real-world build needs a pathfinder, a lab bounding box, the chair's console type and an elevator location. Meters and the radial menu get wired in `CustomGameParts`, and `Part` fills two levels deep so nested references like meter groups are populated. Save tests no longer make their own lab and player, since the real world provides them.

I could keep the hand-built start and just assert after `StartedByClick`. That would never prove that the engine's own scene load, during the transition, leaves the game waiting. The builder hook is the only way to make the scene appear when the real transition asks for it.

Edge cases matter here. The click must not start anything before the prompt appears. After the prompt, 60 further frames must still show the loading screen active, `initEnd` false and no scanners. After the click, the game must start only once, so a second click leaves the scanner count at three and the loading screen inactive. The Custom game's levelable options may be empty in a fresh process, so they get generated first, and the after-assemblies-loaded hooks and `PRE_LOAD` run as the launcher runs them.

The test should pin down several things after the click. The player's `playedUnit` is `VarG.jeremie`, and Jérémie is the player. The location is `lab`, and the current chair is the lab's `armChair`. The camera is `pupitre` and the current OS is SC. Before the click there must be nothing started and no scanners, and after a second click nothing more happens.